The clan rank dropdown's "Selected Ranks" helper text still uses the old rank names: Novice, Fighter, Veteran, Elite, Officer, Advisor and Leader. The rank set now goes Recruit, Commoner, Soldier, Sergeant, Officer, Colonel, Leader. The helper text should list the chosen rank and every rank above it up to Leader, using the current names. For example, picking Sergeant should show "Sergeant, Officer, Colonel, Leader". Otherwise the text shows ranks that no longer match the game's clan ranks, which confuses anyone setting rank-based permissions.

When RanksAboveAsHelperText is on, the component starts from Leader's display name. It then checks each lower rank with IsAtLeast(Value) and, when the check passes, puts that rank's display name in front of the string. The checks run from highest rank to lowest, so the finished text reads lowest first, and it is returned as "Selected Ranks: …". The trouble is that the members it checks, Advisor, Elite, Veteran, Fighter and Novice, are old StalcraftClanRank names. The enum now uses Colonel, Sergeant, Soldier, Commoner and Recruit, with Officer and Leader kept. The new policy tests already use StalcraftClanRank.Colonel and Leader. So this block has to follow the new rank names, or it will not line up with the enum.

I am keeping the same structure and only changing the members, in the order Colonel, Officer, Sergeant, Soldier, Commoner, Recruit. I could loop over the enum values instead. But this component relies on each rank's place in the order. The tests treat 0 as "no rank", and I have not checked whether the values are contiguous or whether extra members like Unknown exist. An explicit list keeps the order I intend without depending on how the enum is laid out. The comment example also changes to the Sergeant case.

Edge cases: if Value is Leader, only Leader is shown. If Value is Recruit, all seven ranks are shown. If Value is 0, the result depends on how IsAtLeast handles it, probably listing every rank, and that needs a look. Other places that still use the old names, such as rank permission settings or stored data, probably need the same rename. A test should check that Sergeant produces "Selected Ranks: Sergeant, Officer, Colonel, Leader", and that Leader and Recruit produce the shortest and longest lists.